The client demat letters report misbehaves depending on how the back-date parameter is passed. If the value is "N", the second block fails. If it is a boolean false, the logo layout block is skipped. Both forms should be treated as "not from back date" so layout and labels apply consistently.

The report reads the IS_FROM_BACK_DATE parameter twice, and the two reads disagree. The first check compares Convert.ToString of the value to "N". The second check casts the value straight to bool. When callers pass a string, the string check works, but the (bool) cast throws an invalid cast, probably at runtime. When callers pass a boolean false, the cast works, but Convert.ToString gives "False", so the logo-repositioning block for the non-back-date path is silently skipped.

I'll make both checks the same: convert to string and accept either "N" or bool.FalseString. That covers both forms without a cast that can throw. I could parse the value into a bool once at the top, but matching the existing string comparison keeps the change small. Any other value, including null or "Y" or "True", still counts as back-date, which matches the first check's current behaviour for the back-date case. Tests should pass "N", false, "Y" and true. They should confirm that neither block throws and that the logo and label adjustments apply only for "N" and false.